Several dialog handlers name their dialog variable `lannetor` (and variants such as `lannetorAsk` or `searchFileLannetor`). It is unclear what that name means, and it says nothing about the object. This makes the handlers hard to read. Rename these variables to something that plainly says "dialog", across the views and controllers, without changing any behaviour.

In `_btActivarComo_Click` the code opens a text-input dialog from `CommonDialogs.GetTextInput()` inside a using block. It caps input at 30 characters, sets the title and caption from resource strings, and pre-fills the selected folder's name. It shows the dialog, returns on anything other than a true `DialogResult`, and otherwise passes the entered text to `_controller.ActivarReproductor`. The variable holding the dialog is called `lannetor`. The only problem is that the name is unclear; the logic is fine.

I'll rename it to `dialogo`, which matches the Spanish naming used around it. The other handlers get the same treatment: `dialogoAsk` for the yes/no prompt, and `searchFileDialog` where the existing name is English. It's a pure local rename, so no signatures, resource keys or control flow change. That includes the key "EdicionGrupoLannetor.text_nuevo", which must stay as it is because it is a resource key, not a variable. The remaining `lannetor` locals in other files probably need the same rename, and I'll search for them. No new test is needed. Building the project and running the existing UI tests is enough to confirm that nothing still refers to the old name.